Several UI tests overlap, which makes the suite slower and harder to maintain. Some of them also pick the second of two "botton_close" objects by index, which is fragile. I want each behaviour covered once. The help test should also show that Back acts on a help page the way a tap does. The close button should be addressed by name alone, and tests already covered elsewhere should go.

Right now the help test moves through pages two to five with four taps at 288 512. A separate test in another file checks that help pages also respond to Back. The credits test and the failed-movie test close panels with "tap botton_close 1", which picks the second close button by index. That probably means two close objects exist on screen at that moment. That is brittle, and it should not be needed if the panel exposes one close button. LinksOpenTheStoreAndThePanelStays only taps game and review and checks the log and that botton_game is still shown. The help and credits tests already end by tapping botton_game and botton_review, and the credits test asserts Review then Game in its output, so the links test repeats work done elsewhere.

I will replace the second tap in the help sequence with "back". The page-by-page assertions for pages 2 to 5 stay as they are, so they now also pin down that Back advances a help page the same way a tap does. That lets the separate help-panel test be dropped. In both tests I will change "tap botton_close 1" to "tap botton_close". The credits test must still see the menu after close and after Back. I still need to confirm that only one close button is present when it is tapped. I will delete the redundant links test. The tests being dropped in other files need a check that their behaviour stays covered somewhere.